The grid's format-style lookups have single-letter names such as b, e, a, f, g and i. Call sites cannot tell which style a call returns: header, default, filter row, new row, total row, group row or per-row. They should have descriptive names, so that layout and height code reads clearly and is harder to misuse.

In this file, the header-height routine gets its style from b(RootTable), measures with RootTable.a(graphics, style, false), and then disposes the style. The row-height path, used when RootTable.RowHeight is -1, gets its style from e(RootTable). Elsewhere, b is the header style and e is the default table style that Outlook2003 group rows merge with RowStyle. In the layout builder, a, i, f and g serve the filter, new, total and group rows. The overloaded a(table, row) serves per-row styles. Because a is also the filter-row getter, its two overloads blur together.

I am renaming them to GetHeaderFormatStyle, GetDefaultFormatStyle, GetFilterRowFormatStyle, GetNewRowFormatStyle, GetTotalRowFormatStyle, GetGroupRowFormatStyle and GetRowFormatStyle. Every caller in this file and the other files has to move with the rename. The Dispose calls stay where they are. Behaviour should not change. The existing tests on header height and row layout should pass unchanged, and the build is what catches any caller I miss.